The connectivity handler names the top page of the current navigation stack `router`. That name suggests a routing object, not a page. The HomePage branch also casts again when it already has a typed variable. Please make this code read clearly, with no change in behaviour.

In the connectivity handler, the code takes the last page of `Current?.MainPage?.Navigation?.NavigationStack` and stores it in a variable called `router`. A nearby comment already says it is the top page the user sees, so the name works against the comment. The `HomePage` branch pattern-matches into `homePage` and then ignores it, writing `(router as HomePage).UpdateInternetAvailability()` instead. That is a redundant cast. The guest-page branch, by contrast, uses its pattern variable.

I'm renaming the variable to `topPage` and calling `homePage.UpdateInternetAvailability()` directly. That lines the `HomePage` branch up with the `HomeGuestPage` branch. I'm leaving the control flow alone: the null-propagating lookup, the order of the type checks, and the `!(… is GamePage) && !IsInternetAvailable` condition all stay as they are. A null top page still falls through to that last condition, exactly as it does now. No other code refers to this local variable. Because nothing changes in behaviour, the existing behaviour is all a test needs to cover.